A map node that has faded out and been left inactive does not come back properly when it fades in again. It reactivates, but it stays marked hidden and its portrait does not return to full white. Fading back in should fully restore the node.

In MapNodeView's fade-in flow, the begin handler clears each child sprite's color to Color.clear. It then sets IsHidden = false, and only after that calls gameObject.SetActive(true). The activation sits in the begin handler because a fade-out leaves the object inactive. The trouble is the order. Setting IsHidden probably goes through SetHidden, and SetHidden probably gathers the node's sprites. While the object is still inactive, that gathering comes up empty. So the hidden state and the portrait never get their final values. The fix is to activate first and clear IsHidden second, and to correct the comment so it says why the order matters. I would rather do that than change how SetHidden finds sprites, for example by including inactive children, because that would affect every other caller. Colliders still wait for the complete handler.

A test should build the node while it is inactive and fill it. Then it should fade the node out until it is inactive, fade it back in until it is active, and run a few more frames. At the end it should assert that IsHidden is false and that Portrait.color equals Color.white.